The platform selection step of the setup wizard refers to eBay by an enum member name that no longer matches the `MarketplacePlatform` enum's current spelling. The code doesn't compile, and choosing eBay in the wizard breaks. Align it so eBay can be selected and restored again.

`PlatformSelectionStepViewModel` maps a `MarketplacePlatform` to its `IsAmazon`/`IsShopify`/`IsEBay`… flags in a switch when loading, and maps the flags back to a platform when reading the selection. Both places still name the eBay member `eBay`. The enum's eBay member is now `EBay`, matching the usage in `ConnectionItemViewModel`, which is being moved from `Ebay` to `EBay` and from `TikTok` to `TikTokShop`. So the old spelling no longer resolves. The fix is to use `EBay` in both the switch case and the return in the getter.

I'm not adding an alias or a string-based lookup. The enum is the single source of truth, and every consumer should use one spelling. Other files probably reference the old names too, and some may still use `SyncStatus.Disconnected`, which is being changed to `NotConnected` elsewhere. Those need a look. A test should round-trip every `MarketplacePlatform` value through this view model and confirm that EBay survives rather than falling back to Amazon.